In the dispatcher tests, the helper that writes a temporary source file is named `File`, so it hides `System.IO.File` inside the test class. Every real file-system call in the tests has to be spelled `System.IO.File.Exists`, `System.IO.File.ReadAllText` and so on, which is noisy and makes it easy to misread which `File` is meant. The tests should read naturally, with plain `File.*` calls for the file system and a helper name that says it creates a source file. Test behaviour should stay exactly as it is.

The test class keeps a temporary folder and a private helper, `File(string name)`. The helper writes a file whose content is its own name and returns the path. Because a member named `File` hides the `System.IO.File` type inside the class, the helper body and every assertion must use the fully qualified `System.IO.File.WriteAllText`, `System.IO.File.Exists` and `System.IO.File.ReadAllText`. That is what is happening in `MoveCreatesTheTargetFolder` and `MoveAllAndCopyAllTakeEachSource`. The readability cost comes from the naming collision, not from the logic.

I'll rename the helper to `Source`, which says what it produces: a source file for a move or copy. Then I'll drop the `System.IO.` prefix wherever it was only there to get around the helper. I could have kept the name and added a using alias for `System.IO.File`, but that leaves two meanings of `File` in one class and keeps the confusion. The helper's behaviour does not change: it still combines `folder` with the name and writes the name as the content. So the assertions that compare file contents to "a.txt" and "b.txt" still hold. I should check that `System.IO` is imported at the top of the file, because `Path` and `Directory` already resolve unqualified, so `File` should too. I should also check that no later tests in the class still call the old helper.

No new test is needed. The existing ones must keep pinning down that "move" creates the missing target folder and removes the source. They must also keep checking that "move-all" and "copy-all" put each source in the target and differ only in whether the sources remain.